The main form is missing a group of members that the rest of the form and the test harness expect to call, so the project does not build. The missing behaviour matters to users. The add and remove row buttons should only be usable when the analysis is paused or over and a row is selected, and remove should never act on the blank new-row line. The score and save-analysis buttons should wait until White has moved. Text saved through Decrypt's counterpart must read back unchanged. The window chooser must list the windows the program can capture.

The form's partial class references members in the E–G range that have no bodies yet. The other files of the class are in the same state, with members being given declarations and, where the behaviour is clear, real bodies. The test host reaches private members of frmMain by name through reflection. Any member it asks for therefore has to exist with the right signature, even before its body is written. I keep that split here. EliminaAvvisi, EliminaToolTip, Enabler, EvidenziaCella, FineElaborazione, FormattaPunti, FormattaTempo, FormCapture, FrameDaQ, FrazioneGobanCoperto and Go2XY get their signatures and throw NotImplementedException for now. Four members get real bodies because their behaviour follows directly from what they control.

EnablerAddDel decides whether rows can be inserted or removed. I take the current row from lstMosse.CurrentCell and treat a missing cell as -1, so nothing is enabled when there is no selection. Editing needs Status equal to 2 or 4, which the comment names as paused or over, together with a row index of at least 0. cmdAggiungi follows that condition alone. cmdTogli also requires the row to be at most Rows.Count - 2. The last row of the grid is the new-row line, which can take an insertion but has nothing to remove. I write the two status values as plain numbers. The other files compare Status against named constants such as S_End and S_Pause, so I still need to confirm that 2 and 4 are the paused and ended states.

EnablerPostBianca enables cmdPunteggio and cmdSaveVK only when IndicePrimaBianca returns a value of at least 0. That way an empty game, or one where only Black has moved, cannot be scored or saved. I am assuming IndicePrimaBianca returns a negative number when White has not moved yet. I should check that against its body rather than trust the name.

Encrypt has to be the exact counterpart of Decrypt. I fill a 24-byte key and an 8-byte IV through InizializzaTDES, using the same optional Password that Decrypt takes. I then encrypt the UTF-8 bytes with TripleDESCryptoServiceProvider and return Base64. Sharing InizializzaTDES, instead of building the key in a second place, keeps the two directions from drifting apart.

FillActiveWindowsList is an EnumWindows callback. For each hWnd that ProcessIsActiveWindow accepts, it reads up to 254 characters of the title with GetWindowText and adds the title to cboFinestre. It always returns True so the enumeration continues. I also drop I_MascheraTotale, which probably nothing in this part of the class uses any more. I need to search the whole class before removing it, because a remaining reference would break the build.

Tests should call these members through Host.Chiama on the UI thread. For EnablerAddDel they should check three cases: no current cell leaves both buttons disabled, the last row enables add but not remove, and a status other than 2 or 4 disables both. For EnablerPostBianca, a game with no White move should disable cmdPunteggio and cmdSaveVK. For Encrypt, a round trip through Decrypt should return the original string, both with the default password and with a given one, and with non-ASCII text.